The asset bundle download flow misbehaves in several small ways. A file list that ends with a newline, or that has blank lines, produces empty file names, and the code then tries to download them. An abort requested during a bundle download does not cleanly stop that download, and the failure path may still run. Completion callbacks run while the manager still reports that it is downloading. Bundle names are lowercased using the device's culture, so some locales produce names that match no bundle. Downloads should be robust across these cases.

When the file list is parsed, each line has its trailing carriage return stripped and is then added to fileNamesToDownload as-is. The existing comment even notes that a trailing newline leaves an empty final entry. I want to skip any line that is empty or only whitespace after trimming. I check Trim() for emptiness but still add the line untrimmed, so names that really contain spaces are not changed. In the coroutine that waits on bundleWWW and manifestWWW, the loop exits either because the requests finish or because _abortRequested is set. It then goes straight to the error check, so an abort probably falls through into error handling. After the loop I abort both requests and yield break when an abort was requested.

In the outer download routine, IsDownloading is cleared only after CleanupDownload or onComplete runs. A completion handler that checks IsDownloading, or that starts a new download, would still see the old state. I move the reset ahead of that branch.

Lowercasing with ToLower() depends on the current culture, and under a Turkish locale "I" becomes a dotless i. Bundle names built from prefixes and asset names would then fail to match the manifest. I switch to ToLowerInvariant here and in every other place that builds bundle names, including AnimationViewer and MainManager, so all callers agree. Tests should cover these cases. A list ending in a newline should yield no empty name. An abort mid-download should neither reach the error branch nor call onComplete. IsDownloading should be false inside onComplete. Names containing "I" should resolve the same under a Turkish culture.